Encrypting and decrypting the saved proxy login fails on Mono because Mono does not provide the key-derivation call the code relies on today. The tools should work the same on Mono as on Windows. Text encrypted before, such as an existing proxy_crypt.txt, must still decrypt after the change, so users do not have to enter their proxy login again.

Both the encrypt and the decrypt routine build a TripleDESCryptoServiceProvider with a zero IV. They get the key from a PasswordDeriveBytes over the password with an empty salt, calling CryptDeriveKey("RC2", "MD5", 128, new byte[8]). That call goes through CryptoAPI, which Mono lacks, so the whole round trip breaks there. I could switch to Rfc2898DeriveBytes or to PasswordDeriveBytes.GetBytes, which Mono does support. Either would give a different key, though, and files encrypted on Windows would then no longer decrypt. The key CryptoAPI produces for a 128-bit RC2 key over an MD5 hash is just the 16-byte MD5 hash of the password. So I'll compute that directly in one private static helper that both routines call. The result is the same key on every runtime, and the duplicated derivation code goes away.

The byte encoding needs care. PasswordDeriveBytes turns the string into UTF-8 bytes with no byte-order mark. I'll use a UTF8Encoding(false) so that non-ASCII passwords give the same hash as before. The 16-byte key is a valid TripleDES key size, so nothing else about the cipher setup changes. A test should check that encrypting and then decrypting gives back the original text. It should also check that the proxy login written to proxy_crypt.txt can be read back on a later run, and that the plain password does not appear in that file.